The miniSEED reading code carries small redundancies that make it noisier to read: arrays declared on one line and assigned on the next, and a status variable reset to zero just before the read loop. Tidy these up without changing any behaviour.

In both loops that copy each list entry into the output, `double[] item` is declared and then immediately assigned from `list[i].ToArray(length)`. Merging the two into one initialised declaration reads more cleanly and keeps `item` scoped the same way. The null check and the copy loop stay exactly as they are.

Before the `while (ret == 0)` loop that drives the native reader, there is an explicit `ret = 0;`. It only matters if `ret` could hold a nonzero value at that point. I need to confirm that `ret` is declared and initialised to zero earlier in the method, with nothing in between that changes it. If so, dropping the reset is behaviour-neutral. If `ret` is a field or is written earlier, the loop could be skipped entirely, so that check comes first. No new test is needed. Existing reads of a file should produce the same per-source data as before.